When a player equips an item in the hangar, for example the R73 missile as the secondary weapon, the choice does not last. After a battle, or after restarting the game, the loadout can fall back to another owned item. Each equip should be remembered as long as the player still owns the item.

Camouflage also behaves differently from the other slots. It only shows on the previewed craft when the player clicks a camouflage entry. A camouflage that is restored or picked automatically should paint the preview too, just as a plane or weapon does.

`BB_Customizer.Equip` puts an item into its slot and raises that slot's event, and it never saves anything. The saved last equipment is only read back, in `EquipBest` through `BB_LastEquipBehaviour`. So a hand-picked weapon is never recorded. When `ChangeToBestEquipment` runs again after a battle or a restart, each slot is chosen from whatever was saved earlier, or from the owned item with the highest level. The player's pick is lost. The doc comment on `ChangeToBestEquipment` also gives the order wrongly. It puts the saved equipment last, but the lookup starts from `lastEquip` when it exists, then keeps the current item while it is owned, then falls back to the best owned item.

The direct fix is to make `Equip` itself save the owned equipment through `SaveLastEquip` after the slot switch. Every path that equips something then records it, including clicks from the UI. I prefer this to saving in each caller, which would be easy to forget in one of them.

This creates a trap in `ChangeToBestEquipment`. It equips the four slots one after another. The save probably writes every slot from the current loadout. Equipping the ship would therefore overwrite the saved weapons and camouflage before those slots have read their saved values. To avoid that, I turn `EquipBest` into `BestId`, which only returns an id, or null when nothing owned fits. I collect all four ids first, then equip only the ones that are not null. I also correct the doc comment so it states the real order and explains why all the ids are chosen first.

For camouflage, `Preview` gets a COLOR case. The camouflage texture is named after its item. So I find the `MainMenuUiCamouflageItem` whose `Camouflage.Texture.name` matches the item id and assign its camouflage to the vehicle's `ShipCamo`. That case returns early so the weapon code after the switch does not run. If no matching entry or no `ShipCamo` is found, nothing changes. `FindObjectsOfType` probably only sees active entries, so whether the camouflage list is alive when the hangar restores equipment still needs a look. With painting now inside `Preview`, `MainMenuUIAircraftCamoCustomization` should only call `Equip`. It should stop painting `ShipCamo` itself, otherwise the work is done twice.

The test setup also has to change. The loadout fixture currently sets only `ship`, from `Items[0]`. It should set all four slots by id from the first plane, cannon, missile and camouflage data, so the hangar starts with a known, owned equipment for each slot.

The tests should pin down a few things. An equipped owned weapon (R73) must still be the secondary weapon after leaving a battle, and again after a restart and a return to the hangar. On entering the hangar, the preview body should already show the default camouflage texture (CamoGrey). Clicking a camouflage entry should both paint the preview's `_CamoTex` and equip the matching item into `shipMaterial`. The existing rule that only an owned camouflage flies must still hold.